Saving a user's emergency contacts fails when a contact has no name. In both save paths, the fallback inside the catch block calls ToString on the contact name, and a null name throws out of the handler. Loading verified users fails the same way when a user has no middle name, which is a normal, optional field. Both cases should succeed: a missing contact name or missing middle name should be stored or returned as an empty string rather than aborting the whole operation for that user.

In the two emergency-contact save routines, each contact is copied into objuseremergencycontactdetails. When something inside the try block throws, the catch block calls ToString on ex.Message and discards the result, then falls back to assigning ContactName.ToString(). If ContactName is null, that fallback throws a NullReferenceException from inside the catch, which escapes and aborts the loop. The user-verification routine that builds userdetails calls Middlename.ToString() directly, so any user without a middle name breaks the listing. The cause is the same in every spot: ToString is called on a reference that can legitimately be null.

The smallest fix is to coalesce to an empty string before ToString, as in (ContactName ?? "").ToString() and (Middlename ?? ""). I keep the existing call shape so the assignments still look like their neighbours. I could restructure the try/catch, but that would widen the change beyond these null cases. Storing an empty string rather than null also avoids surprising whatever reads contactname or Middlename later, though I haven't checked whether null is accepted downstream.

Other fields nearby have the same pattern: ContactNumber, PhotoPath, FirstName, LastName, MobileNumber and Refreshdatetime are all ToString'd directly. I'm treating middle name and contact name as the ones that are actually optional, so I'm leaving the others alone for now. They probably need a look if they can be null in practice. Tests should cover saving a contact whose ContactName is null through both save paths and confirm it persists with an empty name. They should also load a verify list containing a user with a null Middlename and confirm an empty string comes back without an exception.